The number filter's value selector lists percentages as a separate type next to decimal and money. Percentages are just decimal numbers, and the separate entry probably breaks the build. Decimal, money and percentage attributes should all still get the two-decimal entry box.

GetViewForNumberAttribute switches on the attribute's data type. INTEGER maps to IntegerValueSelectorView. DECIMAL, MONEY and PERCENTAGE share one arm that returns NumericValueSelectorView, and everything else falls back to TextValueSelectorView. The data type enum is being given DECIMAL as an alias of Numeric, and Percent is already Numeric. If PERCENTAGE ends up with the same underlying value as DECIMAL, two case labels in one switch collide, and C# rejects that. Whether AttributeDataType resolves to that enum here still needs a look.

I could give PERCENTAGE its own value in the enum, but that would change how percentages compare everywhere else. Percentages really are decimal numbers, so I drop the PERCENTAGE label and let those values match DECIMAL. I also reword the doc comment to say this. The INTEGER arm and the text fallback stay as they are. MONEY maps to Currency, which is distinct, so it keeps its own label.

A test should check that percentage and decimal attributes both get NumericValueSelectorView, money does too, integers get IntegerValueSelectorView, and an unrelated type falls back to text.